The UI tests include a check on the NewGameWindow tab order that overlaps other coverage and breaks easily. It is part of a wider cleanup that trims overlapping tests so each behaviour is pinned once and the suite stays cheap to keep green.

This check starts a "Core" game and opens NewGameWindow. It dumps the "ui" output, keeps every line that starts with ButtonText, and asserts that entries 1, 2 and 3 are "Mod Settings", something starting "RWG Options", and "Game settings". Those are fixed positions in a flat list of every button in the dump. Any unrelated button that appears earlier shifts the indices and fails the test, even when the tabs are still in the right order. I could rewrite it to compare relative order instead of indices. But I am already folding the world map command asserts into the existing range/cache test and dropping other separate tests, so I would rather drop this one than harden it.

Before I delete it, I still need to confirm whether tab placement is asserted anywhere else. The ContractsOffer test that follows stays as it is. I also need to check whether this file still uses System.Linq once this test is gone.